When the fly-choose dialog is closed, the coin reward animation shows "36K", but nothing checks that its icons actually travel from the bird up toward the coin counter. A wrong or frozen animation would go unnoticed. The icons' upward movement needs to be pinned down.

Right now the panel test taps UiFlyChoose/Bt_Close and then only asserts two things: UiCoinParAni is on, and its label reads "36K". The icon positions are never looked at. If the fly animation started at the wrong spot, stood still, or went past the counter, the test would still pass. I want to read the world y of the first icon, UiCoinParAni/0, after 0.1s and again after another 0.1s. Then I assert a strict chain: the bird's y, then the first sample, then the second sample, then the y of UiRolePanel/MoveRoot/0. That one chain captures the start point, the direction, and the upper bound.

I compare only y because "up to the counter" is the claim. The x path may curve, so checking x would make the test brittle. Sampling after 0.1s rather than at zero makes sure the icon has already left its start. Strict ordering only works if the scene objects carry real layout positions, not default zeros.

The shop walker test currently writes its own PathList positions. I can probably read those from the scene instead through a small Path helper. Bird is expected to be the bird's path already used elsewhere in this test, which I still need to confirm.